The distance readout can show a fractional tenths digit. When the format string takes whole metres and tenths, 12.34 fills the tenths slot with about 3.4 instead of 3. The readout should show whole metres plus a single whole tenths digit, so the value looks clean to players.

UpdateDistance clamps negative distances to 0 with Mathf.Max. It then passes two values to string.Format: Mathf.Floor(num) for the metres, and (num - Mathf.Floor(num)) * 10 for the tenths. That second value is still a float with its fraction left in, so {1} becomes something like 3.4, plus any float noise, unless distanceFormat happens to carry its own numeric specifier. The comment above the code even records this "about 3.4" result. I want to floor the tenths value as well, so it is always a whole digit from 0 to 9. I could instead round it, but 12.97 would then give 10 tenths, and the display should truncate, not carry over. I could also push formatting rules into distanceFormat, but that leaves every format string to get it right.

When distanceFormat is empty, the raw num.ToString() path stays as it is. The comment should be updated to say 3. A test should pin 12.34 to 12 and 3, a case like 12.99 to 9 tenths and not 10, and a negative input to 0 and 0.